The in-process test host is flaky on slow machines, especially ones with two cores. The sign-in tests that expect a message box, such as a wrong password, sometimes time out or never see the message. The tests should pass reliably on such hardware under Mono.

Right now the host starts the OpEngine.Server lazily, the first time server is null. The program under test and that server share one process thread pool. On a machine with two cores the pool adds threads slowly, so the server side can fall behind the console's 3 s polls. The sign-in then stalls or misbehaves. Separately, WatchMessageBoxes checks the open forms only every 100 ms. A message box shown on a pool thread under Mono sometimes closes quickly, so the watcher can miss it.

I'll raise the pool minimum with ThreadPool.SetMinThreads(32, 32) just before the server starts. That way both sides get threads at once, and I don't have to restructure the server onto its own threads or stretch the console's timing. The setting applies to the whole process, so calling it once at that point is enough. I'll also cut the watcher's sleep to 20 ms so short-lived boxes are caught more often. That alone probably won't catch every case, so the sign-in tests should retry once with a bounded wait. A test should show that the wrong-password message is seen reliably across repeated runs on a two-core machine.